The actual-level unit selection in the evaluation view mixes up logarithmic and linear units. Its switches still use the old SRMUnit names, which no longer match the enum's current members. As a result, linear field-strength, power-density and current units are not offered with k, m, µ, n and p prefixes and are not scaled. Logarithmic units need the opposite treatment. The wanted behaviour is that linear units get the prefix choices and matching multiplicators, while dB units, dBm and Percent offer only the plain unit.

Two switches on actualLevelUnitEnum drive the behaviour. The first builds unitList. For one group of units it adds only actualLevelUnitString. For a second group it adds the six prefixed variants in the order k, base, m, µ, n, p, which has to match indexes 0 to 5 in UnitMultiplicator. Any unit not listed gives an empty list. The second switch turns the selected index into a multiplicator, so index 3 (µ) gives 0.000001. It falls back to 1.0F for units outside the prefix group and for unknown indexes. Both switches still use names like dBuV and dBpT, and the first also uses V, W and VpM. Judging by the surrounding code, SRMUnit now has members such as dBV_per_m, V_per_m, mW_per_m2, Ampere and µW_per_cm2, so these labels most likely no longer say what is meant.

I will rewrite the case labels in place. The single-entry group becomes the logarithmic units (dBV, dBmV, dBAmpere, dBµV, dBV_per_m, dBmV_per_m, dBA_per_m, dBµV_per_m, dBm) plus Percent. The prefix group becomes the linear units V_per_m, A_per_m, mW_per_m2, Ampere and µW_per_cm2. I could classify units by testing the unit string for a "dB" prefix, but the neighbouring code classifies by enum switch, so I stay with that style. The prefix list in both switches has to stay identical, or an index would produce a list entry with the wrong scale.

Units I leave out, probably including VoltRms_IQ, keep giving an empty list. That still needs a look, to confirm the evaluation view never receives such a unit. Tests should pin down three things. Each linear unit yields the six prefixed strings in order, and its multiplicator for each index matches the prefix. Each dB unit, dBm and Percent yields exactly one entry with multiplicator 1. An out-of-range index falls back to 1.